Several SDK source files carry using directives they no longer need, and the open-enumeration Parse methods build unknown values with a target-typed new inside the lambda, so the constructed type is not visible at a glance. I want these files cleaned up so they build without leftover imports and read unambiguously. Parsing behaviour must not change.

In LlmAgentContextImport, Parse hands OpenEnumeration.Parse a lambda that returns new(unknown). That form relies on the compiler recovering the type from context, and because OpenEnumeration.Parse is probably generic over the result, the lambda's return type is part of what drives that inference. Naming LlmAgentContextImport in the constructor call makes the intent explicit and removes any dependence on target typing. The result is the same: an unknown value keeps its text, and IsKnown is false because Known does not contain it. The Taldenix.Agent.Sdk.Serialization import appears to serve nothing here, so I drop it. I should still confirm that OpenEnumeration and IOpenEnumeration resolve without that import.

The same pattern applies to LlmBinaryKind, LlmAgentRuntimePolicyKind, LlmServiceTier and LlmReasoningLevel, so I treat them the same way and keep static on the lambdas that already have it. A few other files also carry stale usings, including the Foundation, Queue, Secrets, Tooling and Git.Abstractions ones, and those go too. Existing tests should still pass. A useful check is that Parse of an unrecognised string round-trips its Value with IsKnown false, and that Parse of "none" equals None.